The client reconnect and listener start code runs on a worker thread but reads the IP and port text boxes directly. Cross-thread access to WinForms controls is not allowed and can throw or behave unpredictably. These values should be read safely so that reconnecting and listening work reliably.

The reconnect loop for the client and the listener setup both run off the UI thread. The worker is the one that blocks in the synchronous TcpClient constructor. Yet they read ClientIP.Text, ClientPort.Text and ListenerPort.Text straight from the controls. WinForms controls belong to the thread that created them, so this cross-thread read can raise InvalidOperationException when the debugger checks for it, and otherwise it is undefined. The code already marshals output through WriteLB_Invoker, so the fix is to marshal input the same way. I use this.Invoke with a Func<string> to fetch each text value synchronously on the UI thread, and I keep the parsing on the worker.

I read the values on every attempt, not once up front. That way an edit to the boxes takes effect on the next tick. int.Parse still throws on a non-numeric port, and the existing catch reports the error and retries, so that path does not change. One thing still needs a look: Invoke blocks the worker while it waits on the UI thread. If the form is closing or its handle is gone, Invoke can throw, and that exception would also land in the same catch. A test should check that reconnect and listen work with the debugger's cross-thread checks active, and that an invalid port is still reported.